Several grid screens act on the wrong row once an earlier row has been removed. After deleting one line on Create Bill or Update Bill and clicking another, editing it overwrites a different line. On Pay Bill details, deleting two payments one after the other needs the same check. Each right-click delete should take out exactly the clicked payment, and the bill's advance should drop by that payment once. Bills and receipts are built from these rows, so acting on the wrong one corrupts totals. The tests should cover these sequences so they stay fixed.

The Create Bill and Update Bill screens work out which grid row was clicked from a number stored in the row. Create Bill uses S.No − 1 and Update Bill uses NO − 1. S.No is the row count at the moment the row was added, so it matches the row's position only until something earlier is removed. After one removal, S.No 3 sits at index 1 while the code still takes index 2, and the UPDATE branch of btnadd_Click writes to that stale index. The fix is to read SelectedRows(0).Index, which is always the row's current position. I am not renumbering S.No on delete, because that would still leave the index depending on a stored value staying in step. The comments in btnadd_Click and in the row-click handler that describe the S.No − 1 contract also have to go, since nothing relies on it after this. The note that InsertIntoBillDetail reads the floor ID from column 3 stays.

Pay Bill details has a right-click delete of its own, and it probably keeps a row position between the right click and the menu action in a similar way. I still need to look at how it finds the row. In this file I want a test that deletes twice at the same grid position. The first delete removes the row standing at index 1. The second delete must remove whatever stands at index 1 after that, and the ADVANCE on the bill header must fall by exactly the removed DEBIT each time.

The test data is as follows. MakeBill puts bill 7 in place with a 5000 row, I add payments of 8000 and 10600, and I set ADVANCE to the sum, 23600. I right-click row 1 and delete, answering the confirmation. The grid should then show 5000 and 10600 and ADVANCE should be 15600. I repeat on row 1 and expect only 5000 left with ADVANCE at 5000. Reading the debits fresh each time and skipping the new row keeps the assertion about what the user sees.

To right-click in tests, this file keeps a private Raise that invokes OnCellMouseUp by reflection, and DataScreenTests has its own private RightClickRow. The new tests in DataScreenTests and MasterAndCreateBillTests also need to raise OnClick on a ContextMenuStrip. So I am moving Raise and RightClickRow into the shared Helpers module, next to ClickRow, and deleting both private copies. The existing receipt test here then calls RightClickRow(grid, 0) instead of building the mouse arguments by hand.

The companion tests for the bill screens each add lines, remove the first, click what is now row 1, change its square feet to 350, and add again. On Create Bill, the test asserts the update message, grid values of 200 and 350, and a total of 550.00. On Update Bill, it saves and checks the stored WORKINSQFT values are 200 and 350.